When the IDX import dialog runs under Mono, the observation-name combo does not list the observation names. It lists every entry as "System.Data.DataRowView". On top of that, the saved account is not preselected when an existing workbook's import properties are loaded. Under .NET both work. The dialog should show the real observation names for the currently selected activity under Mono as well, and it should preselect the stored account. Users on Linux need this, because today they cannot pick an observation or see their saved choice.

Today ComboBoxObsNames relies on a DisplayMember that names the relation from tblIDXActX to its observation names. Its list is meant to follow the current ActX row. Mono's ComboBox does not resolve that relation path, so it falls back to showing the ActX rows themselves as "System.Data.DataRowView". I don't want to change the .NET path, which works. So I'm adding a branch to ComboBoxActX_SelectedIndexChanged that runs only when Type.GetType("Mono.Runtime") is not Nothing and the selected item is a DataRowView. In that branch I clear the DataSource, set DisplayMember to ObsName and ValueMember to ObsFriendlyName, and bind to row.CreateChildView("tblIDXActXtblIDXObsName"). Clearing first matters, because changing the members while the old source is still bound would rebind against the wrong table. The existing RowFilter logic stays as it is after the branch. After the ActX combo's DataSource is set, nothing may have raised the handler yet, so I call it once with Nothing and EventArgs.Empty to populate the list.

The second problem is that setting ComboBoxAccX.SelectedValue finds no match under Mono. ID_AccX is a Byte column, and Mono compares the value against items of the column's own type. I'm converting with CByte, which makes no difference on .NET. Values above 255 would throw, but that call already sits inside its own Try, and the ID column is a Byte anyway.

frmExportIdxToTik shares the same binding, so it needs the same handler and the same CByte. A test should run under Mono and check three things: the ObsNames items are strings from ObsName, the list changes when ActX changes, and the stored AccX is preselected.